The public static property that lists the supported and enabled social platforms is misspelled as "AvaialblePlatforms". Callers, including the profile manager's logout, have to type the typo, and it looks careless in the public API. It should be spelled "AvailablePlatforms" everywhere it is used.

The static property returns the social platforms that are available on the current application, meaning supported and enabled. Today it is spelled AvaialblePlatforms. AutoLogin calls GetEnumerator on it and hands the enumerator to TryLogin, so every platform is tried in turn with one shared enumerator. InterstellarProfileManager.Logout loops over it to close active sessions. I am fixing the spelling by renaming the property. I am not adding a correctly spelled alias next to the old one, because that would leave two names for the same thing.

A rename breaks every caller that still uses the old name. Before I finish I need to search the whole project, including editor and test code, for any other use of the misspelled name. String references, such as reflection, are worth a look too. The getter body does not change, so behaviour should not change. A test only needs to confirm that the project compiles and that AutoLogin and Logout still go through the same platforms.